This point-label converter no longer builds against the current SysaRix and EgAppExt types. Its `SysaRix.CommonTypes` using is stale, and it checks the old `TL_SUMMARY` template level. Summary-level templates should keep their 1:500000 label scale limit. The converter should also not try to add a label when it has no label field.

Right now this converter imports `SysaRix.CommonTypes` as a namespace. It sets `nMinScale` to 500000 when `m_eTempLevel` equals `E_TEMPLATE_LEVEL.TL_SUMMARY`, then calls `AddLabelToLayer` on the point layer. The template-level enum now uses `eTemplate` for the level that gets the 500000 limit, as the other converters show, and I'm dropping that namespace import from the header. I'll switch the comparison to `eTemplate` and remove the import. A sibling polyline converter is being moved to `eTemplate` in the same way, so both limit labels at the same level.

While I'm here, `strField` can be an empty string. Passing it to `AddLabelToLayer` would probably build a label class with no field, so I'll return early when it is empty. The layer then gets its symbology but no labels.

A test should check two things. With `eTemplate` the 500000 minimum scale is applied. With an empty field, no label is added.